The build-with-recipe network action still declares itself a "Dual" builder. On the client it also still writes the next instance id into the old BrickBuildingController id manager. Both need to move onto the machine manager that the rest of the build network code now uses, so that recipe builds keep client machine ids in sync.

BuildWithRecipeInfo reports its builderType as BuilderInfo.BuilderType.Dual. In ProcessOnClient, when NetworkLibrary.ClientBuild_TryBuildingWithRecipe succeeds, it sets BrickBuildingController.singleton.machineInstanceIdManager.currentInstanceId to NextID. Other actions are moving off that controller. ChangeFilterInfo now writes MachineManager.Instance.nextMachineId, and the new NetworkBuildInfo base does the same after a successful build. If the recipe action keeps writing the old counter, client ids drift from what the rest of the system reads. So I point the builder type at MachineInstanceDefaultBuilder and write NextID into MachineManager.Instance.nextMachineId.

NetworkBuildInfo guards its write with a null check on the manager and only raises the counter when NextID is larger. I keep the plain assignment, matching ChangeFilterInfo. I should still check that MachineManager.Instance always exists when a recipe build replays. The Dual enum value probably has other users that need updating. A test should check that a successful recipe build leaves nextMachineId equal to NextID and that a failed one leaves it unchanged.